In the stock validation view model, LoadAsync builds the validation entries into a throwaway local before handing them to the Entries property. That extra step adds noise to a simple method. It should be tidied up so that nothing visible to the view changes.

Right now LoadAsync projects each StockSummaryItem into a ValidationEntry. It copies Metal and Purity, sets SystemWeight from CurrentWeight and starts PhysicalWeight at the same CurrentWeight. It wraps the result in an ObservableCollection held in a local named entries, and only then assigns that local to Entries. After that it awaits the validation-completed and day-closed checks for DateTime.Today. The local serves no purpose: nothing reads or changes it between its creation and the assignment. So I'll assign the new collection straight to Entries. The Entries setter still runs exactly once, with the same contents and in the same order relative to the two awaited repository calls.

I could instead clear an existing collection and add items to it. That would change how the view is notified, probably from one property change to many collection-change events. That is more than a cleanup calls for, so I'm keeping the replace-whole-collection approach. If the projection throws, Entries is left untouched either way. A test should check that after LoadAsync, Entries has one entry per stock item, with SystemWeight and PhysicalWeight both equal to CurrentWeight, and that both flags reflect what the repositories return.